The preprocess rule that handles @-names still calls the table-variable, table-valued-parameter and user-defined-type decoration helpers with extension-method syntax on the node. The preprocess rules are moving to calling decoration helpers explicitly on their owning class, and this rule should match. Behaviour must stay exactly the same. Table variables, table-valued parameters and UDT variables are marked as before. A parameter's declared type name is recorded, and inferred column lists are stored on each reference and merged case-insensitively on the parameter. Downstream Snowflake output must not change.

Today `Visit` checks the node in a fixed order. A table variable reference is marked through `node.MarkAsTableVariableReference(ctx)`. For a table-valued parameter reference, `MarkAsTableValuedParameterReference` and, when `TryGetTableValuedParameterDeclaredType` succeeds, `SetTableValuedParameterDeclaredTypeName` are used. A user-defined type variable goes through `MarkAsUserDefinedTypeVariableReference`. Column inference dedupes the names and stores that same list on the reference. It then finds the parameter and either seeds it with a copy via `names.ToList()` or unions into the existing list read back through `GetTableValuedParameterInferredColumnNames`. All of these calls use extension syntax on the node or parameter.

In other preprocess rules, subquery decoration calls are being rewritten the same way, as `Decorations.X(subquery, instance)`, so I'll call `TSqlDecorations` explicitly here too. The helpers are probably losing their extension form, or explicit calls are preferred to avoid ambiguity between the decoration classes. I could keep extension syntax and fix imports instead, but the explicit class name states which helper is meant and stays consistent with the rest of the rules.

Each call must keep its argument order, with the node first and then its existing second argument. The table-variable and UDT markers take `ctx` itself, while the table-valued-parameter helpers take `ctx.ItemInstance`, and I shouldn't swap one for the other. The copy in the seed path has to stay, because the comment relies on the reference keeping its own list while the parameter gets a copy or a merge. The ordering also stays: the declared type name is set before columns are inferred. Tests should check four things. Repeated reads of one parameter accumulate a case-insensitive union on the parameter. Each reference keeps only its own list. The declared type name is present when inference runs. Table variable and UDT variable marking produce unchanged output.